The fans-match 310 UI views register and unregister their EventCenter listeners with raw numeric IDs such as 400229, 400230, 400241 and 400205. These numbers are hard to read, easy to mistype, and make it hard to find every place that listens to a given event. Replace them with the project's named event identifiers, with no change in behaviour.

This view's OnAddListener and OnRemoveListener pass literal integers to EventCenter.Instance.Register and Unregister. OnMatchEnd is tied to 400229, OnReceiveReward to 400230, OnRewardHasReceived to 400241, and RefreshWaitingData to 400205. Nothing at the call site says what those events mean. Other fans-match views hook the same numbers: 400229 for match end and 400205 for the table-show refresh. So a typo in one place would silently break one listener and nothing would flag it. I will use the UIEventType names instead: UI_FANSMATCH310_MATCHEND, UI_FANSMATCH310_RECEIVEREWARD, UI_FANSMATCH310_REWARDHASRECEIVED and UI_FANSMATCH_TABLESHOW_REFRESH. The table-show name deliberately leaves out the 310 marker, which probably means that event is shared more widely.

The main thing to get right is that each name resolves to the exact integer it replaces. If one value drifts, the handler stops firing, or worse, fires for the wrong event. I still need to check that these UIEventType members exist with those values, and add any that are missing. Register and Unregister must use the same name for each handler, or a listener leaks after the view closes. The sibling fans-match views, the result/jiesuan view and the turntable view get the same cleanup in the same pass, so the names stay consistent across files. A check should confirm that each constant equals the old literal, and that registering and then unregistering leaves no handler attached.